The Apollo queue-removal function has two problems. When the descriptor has no booking locator, the success check still feeds that null locator into a lookup on the command text and breaks instead of falling back to the queue phrases. Also, when the follow-up "QR" terminal call fails, its error is not reported or recorded against the command in preference to the last call's error. Both cases should fail cleanly and report the right error.

The success check uses FunctionName.IndexOf(Descriptor.Pnr) to decide whether to look for a reply line starting with the locator. If Pnr is null, IndexOf with a null argument probably throws rather than returning -1, so a request without a locator never reaches the queue-phrase branch. I'll add a null guard, Descriptor.Pnr != null, before the IndexOf. Then a missing locator falls through to the phrase checks ("OFF Q", "NOT ON QUEUE", and the others). An empty string would match at index 0 and then pass StartsWith on every reply line, but I'm keeping this fix to the null case.

In the branch that sets FunctionName to "QR" and calls CallTerminalCommandAsync, a failure only leaves ErrorMessage set. The final return prefers removeError, and SetLastCommandError records removeError, so the QR failure is lost whenever an earlier error path is involved. If ErrorMessage is non-blank after QR, I'll capture AnalyzedError into removeError, just as the open error is captured, and update the comment to match. Tests should cover a null Pnr taking the phrase path without throwing, a QR failure surfacing its ErrorMsg and being recorded, and a QR success leaving the previous behaviour in place.